The logic operator view models are cluttered with redundant casts and explicit generic arguments that make simple code hard to read. I want them written plainly while keeping exactly the same behaviour, including the operator box sizing, which grows with the number of inputs.

Today the generic operator view model's constructor casts `op` to `ILogicOperator` before handing it to the base. That cast is probably redundant because `TOp` is constrained to that interface, which I should confirm. The size update does three things the compiler already does on its own: it names the type argument on `Actuators.Count<ILogicOperator>()`, computes `16 + count * 7` as an int, and then casts the result to double. I'm removing the cast, the type argument and the explicit conversion, and leaving the arithmetic alone. The same cleanup is going through the signal editor and expression view models too.

I'm not rewriting the sizing formula. The int result converts implicitly to the double `Height`, and `Width` still divides `2.0 * Height` by `3.0` in floating point, so there's no integer-division trap. A test should pin the cases in the comment: three inputs give `Height` 37 and `Width` 50, and nine inputs give 79 and about 52.67.